The app's first-run job test stops at the home page and the settings row. It never checks that the home page's Start button opens the start screen with its panels. It also never checks that the settings page replaces the home page rather than sitting alongside it. Both are core user paths and should be covered end to end.

Today the test launches the app and checks the home page's "Quick start" text and its six distance/count summaries. It then taps "settings" and checks that the MainSettingsFragment rows, including "Audio cues", appear. Nothing exercises Start. Nothing proves the home page is gone once settings shows, so a presenter that stacked fragments instead of replacing them would pass.

Before the settings step, I'll tap "Start" through Program.Tap and read Program.Screen, trimmed. I'll assert the first four lines: the StartActivity with StartViewModel, the "[off] Live tracking" switch, the "[Start]" button, and the StartSelectActivityFragment. I'll also assert that the StartSelectPlanFragment line appears somewhere. Its view model name is spelled StartSelectPlanVewModel, which is odd, but the assertion has to match what the screen dump prints. Then I press back on TestApp.Launched.Activity so the menu is reachable again. After the settings tap, I'll assert the screen no longer contains "MainPageView (MainPageViewModel)". One open point: back is not awaited. If the next tap races the activity finishing, it still needs a look.